The HTTP success handlers in the trade client use vague names like `temp`, `str`, `resultData2` and `head2` for the reply bytes, the decoded text, the parsed JSON and the header. This makes the reply handling hard to read and easy to misread. The names should describe what each value holds, and behaviour must not change.

In this handler, `OnRequestSuccess` takes the reply body as `byte[] temp` and decodes it as UTF-8 into `str`, removing newlines. It parses that into `resultData2` and reads `CON_STATUS` from it. The name `resultData2` is the worst one, because it sits right next to the `string resultData` parameter and looks like a second copy of it, when it is actually the parsed JSON. I'm renaming the values to `dataBytes`, `json` and `jsonData`, and updating the param doc so it matches. This is a rename only. Encoding, newline stripping and the `CON_STATUS == 1` check all stay exactly as they are.

I'm using the same vocabulary across the other OnSuccess handlers. That means `dataBytes` for the reply bytes and `header` in place of `head2` in `DidFinishedRequest`. `DidFinishedRegRequest` becomes `DidFinishedHistoryRequest`, and the event subscription has to change along with it. The lambdas that reassign their parameter after `Decompress` keep doing that, just under the new name. No test is needed beyond checking that everything compiles and that replies are handled as before.